The line-stop tests that check the selected row's detail fields and the details report are long runs of near-identical assertions. In the details check, the first mismatching field stops the test, so one run never shows which other fields are also wrong. The two date fields are only prefix-checked, so a wrong time part slips through. I want these checks to be shorter and easier to extend. A failure in the detail fields should report every field that differs, and the dates should be checked in full. The report check should verify exactly the same table cells as it does now.

Right now the row-details test reads the form fields into `details` and asserts each one separately: ID, track content, analysis content and category, prevention, stop reason, memo and approval state with `Assert.Equal`, and the two dates with `Assert.StartsWith` on just the "03/01/2001" and "02/27/2001" prefixes. xUnit stops at the first failing assert, so when the page binds several fields wrongly I only learn about one at a time. I'd rather build an expected map of field name to value and compare it with a projection of `details` over the same keys, using `expected.Keys.ToDictionary(k => k, k => details[k])`. Then one `Assert.Equal` on two dictionaries reports the whole set of differences, and fields the page renders that I don't care about are left out of the comparison. That needs a small helper, probably called `Values`, that turns alternating key/value arguments into a dictionary. I still have to check whether it exists in this class, and whether `System.Linq` is imported for `ToDictionary`. A missing key throws a `KeyNotFoundException` rather than showing up as a mismatch, which is acceptable for a test.

Moving to exact comparison means the dates must match the full rendered form, "03/01/2001 00:00:00" and "02/27/2001 00:00:00". That is stricter than the prefix check, and the format probably depends on the server's culture, so I need to confirm that is what the page actually emits.

For the details report, the six `Assert.Contains` calls all share the form `<th>Name</th><td>value</td>` against the whitespace-collapsed HTML. I'll loop over the varying middle parts and wrap each one in `<th>` and `</td>`, so the strings searched for stay exactly the same. That still stops at the first missing cell, but it removes the repetition. The "first try" and "second try" checks stay as they are.